In the settings screen, turning on calendar sync without the required purchase should put that calendar switch back to off. Instead, the switch that gets unchecked is probably the wrong one, so the calendar switch stays on and another setting's switch changes.

The CheckedChange handler for the calendar sync switch sets Calendar_SyncEnabled to false, sets Checked to false and shows the customize-needed message when ShouldLetYouSyncCalendar is false. The lambda uses the local targetSwitch to do this. The generic name suggests the same local is probably reassigned further down the method for other switches. If so, the closure sees whatever switch the variable points to when the event fires, not the calendar switch. I still need to check that reassignment in the rest of the method.

The simplest fix that does not depend on how the method uses that variable is to use the event's sender, cast to SwitchCompat. Giving each switch its own local would also work, but it is easier to get wrong later. The comment says that unchecking fires CheckedChange again and re-enters this handler. That should still happen, now on the correct switch. Other handlers in this class that capture targetSwitch should get the same look. A test should toggle the calendar switch without the purchase and check three things: the calendar switch ends unchecked, the setting is false, and no other switch changes state.